The local variable that holds the requested operation in the service controller's argument handling is misspelled "oprations". It is also plural, though it holds a single operation word. This makes the code harder to read and search. It should be renamed to a correctly spelled singular name, with no change in behaviour.

The entry point reads args[0] into a local named oprations. It splits args[1] on commas into service names, dropping empty entries. For each service it creates a ServiceHandler and switches on oprations to call a method such as Stop. The name is misspelled, and it is plural while holding one word taken from args[0]. Anyone searching for "operation" misses it, and it reads as if it held a list.

I am renaming it to operation, both at its declaration and in the switch. Those look like its only two uses here, and the local is scoped to this method, so nothing else should need to change. This is a pure rename. The switch cases, the comma splitting and the note that unknown operation words are ignored stay the same. The existing comment already admits that the return value of Start or Stop goes unchecked. I am leaving that alone, since it is outside this rename. No new test is needed beyond confirming the file still compiles. Any existing behaviour checks for "stop" with a comma list should pass unchanged.